The tests for the activity view in the manager check too little. The connections test kills every session but one and counts what is left. It never checks that the kill links can be reached inside the connections page, or that killing the sessions shows no error dialog. Nothing at all covers the performance chart when all sites are selected. That chart should plot the login counter for the admin link's own login. These gaps let layout and monitoring problems that users see pass unnoticed. The tests should catch them.

The existing connections test uses a KnotSession. It logs in as a public-site user twice, opens the connections view and presses Refresh, then records how many rows connectionBindingSource holds. It calls killAll_LinkClicked and polls Refresh until fewer rows remain. It asserts 3 listed and 1 left. That proves the server closed the sessions, but it says nothing about what the user meets on the way. The killAll link could sit below the visible part of the connectionTab page. The kill could also raise an error dialog, probably from the session that is the admin's own.

I'll add two checks inside the same run. For reachability I take the killAll link's client rectangle and map it to screen coordinates, then into the connectionTab page's coordinates. I compare its Bottom with the page's ClientSize.Height. This avoids trusting Location, because the link sits inside nested panels. For errors I read session.Dialogs.Count before and after the kill call and keep the difference. That way dialogs from earlier steps don't count against this one. Before killing I set the grid's FocusedRowHandle to the last row, listed - 1. A user normally has a row focused when they click, and the test should probably cover the case where the focused row is one of the sessions being killed. The test then asserts that reachable is true and errors is zero, next to the existing counts.

The second test covers the performance chart with all sites selected. I show the ActivityView and switch tabView1 to performanceTab. After pumping, I walk the chartControl series of the PerformanceView. I keep the series that carry a SiteMonitorSpec in their Tag. I pick the ones whose Spec.Counter is MonitorCounter.Logins and add up their points.

The admin link itself has logged in, so at least one point should exist. The test pins down only points > 0. An exact count would depend on the polling timing. If the tab switch needs longer to fill the chart, a WaitFor may be better than the fixed 500 ms pump; I'll watch for flakiness.